The folder-picker and install-check code in Form1 should not depend on the Solid Edge framework interop enums, and its cleanup should not crash. Cleanup can currently throw when the object being released is not actually a COM object. On the error path that can replace the intended message-and-exit with a second exception. The folder dialog should behave as before, and releasing the Solid Edge application and install-data objects should never throw for that reason.

Right now the browse handler calls ObjSEApp.GetOpenFileName with SolidEdge.Framework.Interop members: LinksUpdateOption.seSkipLinks, DocumentAccess.seDocumentReadOnly and NotifyOption.seAlertCritical. That ties this file to the framework interop assembly only to name three constants. I'll pass the plain numbers 0, 0 and 3 instead. I need to confirm against the type library that those match the enum members, so the dialog still opens read-only, skips links and alerts on critical issues. The surrounding sequence stays untouched: GetSaveAsFileName, then GetOpenFileName, then GetDirectoryName, with only the last value shown in TxtFolder.

The other problem is that Marshal.ReleaseComObject throws ArgumentException when the argument isn't a COM object. In the Catch block that exception would fire before `End`, replacing the intended message-and-exit with a second, unhandled failure. I'll guard each release with Marshal.IsComObject: both ObjSEApp releases and the release of obj in the install check. I'm keeping the `= Nothing` assignments as they are. IsComObject itself still throws on Nothing, so the guard doesn't cover a null reference. These objects should be set when we get there, but it's worth a look. The same guard belongs in the sibling Form1 files and Module1 so the pattern stays consistent. A test should confirm the dialog still returns the chosen directory, and that the error path shows the message and exits without a further exception.